This file still imports several namespaces it does not seem to need: the business-entity, misc and UI namespaces under Services.Interface, and the client media-player namespace. They should go so the file builds cleanly and its imports show what it really depends on.

The file imports the root Services.Interface namespace plus its BusinessEntities, BusinessEntities.Interfaces, Misc and UI sub-namespaces, and Business.Client.MediaPlayer. It also imports the Infrastructure.Interface namespaces (Services, Helpers, UI). In the related files, the business-entity types come from Infrastructure.Interface.BusinessEntities and its Interfaces sub-namespace, and other files are dropping their media-player imports too. So the Services.Interface sub-namespaces and MediaPlayer are probably dead weight here. They could also cause trouble if a type name exists under both the Services and Infrastructure trees.

I am only dropping imports, with no aliases and no renamed types, so nothing the file does at run time changes. I keep the root Services.Interface import, since something may still resolve through it; that needs a look. The main risk is a type that still resolves only through a removed namespace. The test that matters is a clean build, with no new unresolved or ambiguous type errors in this file.